The hook classes for the RGB shaders under On.Terraria.GameContent.RGB, starting with BrainShader, declare their orig_ and hook_ delegate types inline, each pair wedged between the event properties that use them. That makes these files hard to read and keeps the delegate signatures scattered across every shader class. I want each shader's hook class to hold only its events, with the delegate signatures kept together elsewhere. Existing mods must keep compiling unchanged: every delegate keeps its fully qualified name, its exact signature and its hidden-from-completion attribute.

Right now BrainShader is a single static class. Before each event it declares the pair of delegates the event depends on: orig_ProcessHighDetail and hook_ProcessHighDetail, orig_ProcessLowDetail and hook_ProcessLowDetail, and orig_ctor and hook_ctor. Each carries EditorBrowsable(Never). The events themselves are thin. Their add and remove accessors look up the target with GetMethod or GetConstructor using explicit parameter types, then pass the handler to HookEndpointManager.Add or Remove. The shape of an event is fairly uniform, but the delegate blocks break it up. Their doc comments also give a different explanation for each method.

I want the hook file to describe only the events and their lookups. The delegate signatures should live in one place. The option that changes nothing for callers is to make the class static partial and declare the delegates in another part of the same class. I am not taking either of the routes the code might suggest. I could leave the delegates inline and only tidy the comments, but that does not separate the two concerns. I could move the delegates into a separate nested type or a sibling namespace, but that would change names such as On.Terraria.GameContent.RGB.BrainShader.hook_ProcessLowDetail. Mods write those names in their handler signatures, so that route breaks source compatibility. A partial class keeps every nested delegate at exactly the same qualified name.

The risk is silent signature drift. Each relocated declaration has to match what I take out of this file. Self comes first, typed as Terraria.GameContent.RGB.BrainShader. The process methods then take RgbDevice, Fragment, EffectDetailLevel and float in that order. The constructor takes two Microsoft.Xna.Framework.Color parameters, brainColor then veinColor. The hook_ delegates take the matching orig_ delegate first. The EditorBrowsable(Never) attribute must go with each declaration. I also want the new part to spell the Color type with global:: like the other types do, since here it is written without that prefix. The events still name hook_ProcessHighDetail, hook_ProcessLowDetail and hook_ctor unqualified. That resolves as long as every part sits in the same namespace and the class name is spelled identically. If a part is missing, the build fails outright, which is the failure I would rather have than a quiet mismatch.

The same treatment applies to the sibling shader hook classes. CavernShader, DD2Shader, DeathShader and GoblinArmyShader all become static partial, and some or all of their orig_ and hook_ delegates move out. In some of those classes only part of the set moves for now, for example CavernShader's hook_ delegates while its orig_ delegates stay put. I need to check that each class ends up with exactly one declaration of each delegate across all its parts. Duplicates would fail to compile, and gaps would leave events referring to types that do not exist. Doc comments that only explained a delegate should move with it rather than be lost.

Compiling is the first check. I also want a test that reflects over On.Terraria.GameContent.RGB.BrainShader and the other touched classes. For each hook it should assert that the nested delegate types exist under their original names, that their Invoke parameter lists match the expected types in order, and that each carries EditorBrowsable(Never). A smoke test that adds and then removes a handler on each event would confirm the GetMethod and GetConstructor lookups still resolve with the relocated delegate types.